The ship tests are weaker than the behaviour they describe. The keyboard X-wing's fire check passes even if its four red lasers all spawn on one spot. The old practice X-wing's check passes on any change of position, not on the turn it should make. The table mapping values to results also skips a case between 199 and 100. These should be tightened so a regression cannot slip through.

Right now the keyboard fire test only asserts that four objects tagged RedLasers exist after Space is pressed. If the lasers were all created at one muzzle, that still holds. I want to count the distinct positions of the objects returned by GameObject.FindGameObjectsWithTag("RedLasers") and require four of them, so each gun must fire from its own place.

The touch test now asserts that PracticeXwingOld is no longer at (0, 20, 10). That is satisfied by any movement at all, even drift in the wrong direction. What the scene should show is the old ship turning. So I will check that its eulerAngles.y lands between 20 and 340, which means it has clearly yawed away from straight ahead either way.

The theory table runs 200→1, 199→2, 100→6, 20→10 and 19→11. It jumps from 199 to 100 with nothing in between, even though the result moves from 2 to 6 over that span. I am adding 179→3, probably a band boundary, so an off-by-one in a middle band gets caught. These are test-only edits. Other suites get similar tightening alongside, but nothing here depends on them.